Importing saves only works for .psu files right now. Saves from other tools, such as Action Replay Max (.max), CodeBreaker (.cbs), SharkPort/X-Port (.sps/.xps) and PS3 exports of PS2 saves (.psv), are turned away with "Import of … files is not supported." Users with saves from those tools cannot bring them in. The "translate with Google" setting also does nothing: Japanese save titles still end up as exported folder names untranslated. Please support importing those formats, and make the translate option turn Japanese titles into English names. When the translation service cannot be reached, export should still work.

Today ReadSaveFile switches on the extension and only handles ".psu" through ReadPSU. Every other extension sets MsgStatus to the "not supported" message and returns false. ExportName starts from the title and applies ToANK when IsTranslateJPWin is set, then cleans the name up. The class already has an IsTranslateWithGoogleAPI field, and the caller sets it from CommonConfig.isTranslateWithGoogle, but nothing reads it. That is why the option has no effect.

For the formats I'll add one reader per format, each with the same signature as ReadPSU, filling a directory SaveEntry and a list of file entries. That way the import path after ReadSaveFile does not change. For .max I check the "Ps2PowerSave" magic and a header of at least 92 bytes, then decompress with MaxDriveLZARI. I take the directory name from offset 16 and the file count from offset 84. Each packed file is a length, a 32-byte name and its data, and the next file starts where offset + 8 is a multiple of 16. For .cbs I check "CFU\0", read the header length and compressed length, and reject a header under 92 bytes or a range that runs past the data. I decrypt with CodeBreakerRC4 and inflate with CodeBreakerRFC1950, then walk 64-byte file headers that carry times, size, mode and name. For SharkPort I check the leading 13 and "SharkPortSave", skip the three length-prefixed strings, and read the directory header, whose length field is the entry count. That count probably includes the "." and ".." entries, so I read count − 2 files. The mode sits big-endian in two bytes, so I assemble it by hand. For .psv I require "\0VSP" and type 2 at offset 60, read the count at 100, take the directory info at 104, and then read 60-byte file records that each point to their data by offset.

A corrupt file must fail with a message, not throw. So I bounds-check every file's data length and offset against the buffer before I call Slice on that data. In .sps and .psv the header reads are spread out, and guarding each one is clumsy, so I wrap them and catch ArgumentException. BitConverter reading past the end throws that type or a subclass. A null result from decompression or inflation counts as damage.

For translation I only translate when the option is on and the title holds kana, CJK ideographs or half-width katakana. That avoids a network call for titles already in ASCII. Translation runs before ToANK, so the ANK conversion still applies to whatever comes back. The endpoint should not be hardcoded. I add a TranslateURL field that the caller fills from a new ini setting with a default, and the title is URL-escaped and appended to it. The answer is a nested JSON array. I pull the first string of each ["translated","source",…] pair with a regex and unescape it, which saves pulling in a JSON library. A 5-second timeout, any exception, or an empty result all return null, and then the original title is kept.

Outside this class, the config needs a TranslateURL that is loaded and saved in the ini, and the export call site has to pass it on. The file dialog's filter probably also needs the new extensions, which I still need to check.

Tests should build each format by hand in memory: LZARI-encoded .max with padding, RC4 plus zlib .cbs, a SharkPort file with big-endian mode, and a .psv with data offsets. They should check that directory and file names, data bytes, modes and timestamps come back intact, and that truncated input gives false with a message rather than an exception.